The selection handler in the ThirMenu class is hard to read because its local names do not match what they hold. The array of third-level items is called `thirMenu`, as if it were the menu itself. The record key built from the two menu indices is called `details`. The hair and eye colour arrays carry misspelled names (`iClorLump`, `eClorLump`). Anyone who maintains this outfit-changing logic has to decode these names first. I want the locals renamed to say what they are, with the handler's behaviour left exactly as it is.

The handler runs when a third-level toggle is active. It reads the toggle's `Identify.Index` and pulls the `ThirItems` array for the current first- and second-level indices. It records the selection in the `Recorder` under a key made by joining `FirIndex` and `SecIndex` as text. It then branches on substrings of `PropsSprite`, in the order dress, lower, pants, upper, background, and handles pose, colour lump, composition and colour boxes. That array is held in a local called `thirMenu`, which suggests a menu object rather than the item data it actually is. The key string is called `details` in both places it appears: the select path, where it goes to `RecordSelected`, and the later deselect path after `ResetPose`, where it goes to `DeleteSelected`. The word says nothing about what the string means, even though a comment right above it says it is the record key. The two `ColorRes[]` locals in the composition block are `iClorLump` and `eClorLump`. Both are misspelled, and the prefix letters only hint at hair and eye.

The fix is a local rename and nothing more. `thirMenu` becomes `thirItems`, matching the `ThirItems` field it comes from. `details` becomes `category` in both places, because the two-digit string names a category slot. The same scheme shows in the hard-coded keys "20", "21" and "23" passed to `DeleteSelected` in the dress, lower, pants and upper branches. `iClorLump` becomes `hairColorLumps` and `eClorLump` becomes `eyeColorLumps`, since each sits inside the hair branch or the eye branch of the composition handling.

I am choosing renames over restructuring. The repeated `dataItems.FirItems[UIController.Instance.FirIndex].SecItems[UIController.Instance.SecIndex]` expression is tempting to pull into a local. So are the repeated `BodyController.Instance.Body.GetComponent<Recorder>()` calls. Doing either would change evaluation order slightly and widen the review. Keeping this to pure renames means no behaviour change, and that is easy to check.

Scope needs care. The two `category` declarations live in separate blocks, so renaming both cannot clash. The hair and eye colour arrays are declared in separate branches too, so they could have shared one name. Distinct names still read better. Nothing about control flow should move. The first matching substring still wins, the background branch still returns early, and `index < 12` still picks between paired and single eye compositions. The mixed tab and space indentation on the colour-box condition is cosmetic, and I am leaving it alone.

All of these are method locals, so I expect nothing outside the file to reference them. Still, I should check the rest of the method for any remaining uses of `thirMenu` or `details`. The one I would most likely miss is the `SingleColor` check in the colour-box condition, far down the method. I also need to confirm the new names do not shadow a field on `ThirMenu`. A field called `category` or `thirItems` would turn a harmless rename into a subtle bug.

For verification, the code must compile, and behaviour should match before and after. Selecting an item in each category should record under the same two-digit key. Dress items should still clear "20" and "21". Lower, pants and upper items should still clear "23". Hair and eye compositions should still dye from element zero of the second-level `ColorLump` array. Deselecting should still delete the same key. A test, if one can drive the UI, should pin these key strings and the dye source, since those are the values carried by the renamed locals.